Several test classes each carry their own private helper that runs the host from the lobby with a command string, checks that no exception was printed, and splits the output into screens. These copies have already drifted apart: one splits on the scene name and keeps the leading chunk, so its indices start at 1, while another splits on the bare marker and drops the preamble. Tests across the suite should run lobby commands and read screens in one consistent way, so that screen indices mean the same thing in every test class.

Today the social job tests define a static Screens that prepends the class's Lobby prefix to the commands, calls HostRun.Run, asserts the output contains no "Exception", and splits on "=== " while skipping the first piece. The store tests have a near copy that splits on "=== LobbyScene" without skipping, so their screens[0] is the text before the first screen and every assertion starts at index 1. That mismatch is the need: the same idea gives different indexing depending on which file you are in.

I'll put a single public Screens on HostRun that runs HostRun.Lobby plus the commands, asserts no exception, and returns the "=== " split with the first chunk skipped. HostRun then needs System.Linq and Xunit imports. In this file the three callers switch to HostRun.Screens and the local copy goes. The argument strings stay as they are, since the shared helper supplies the lobby prefix that the old local one added. In the store tests the class Lobby constant appended "tap STORE;", which the shared helper does not add. So GoldPackage has to start with "tap STORE;" itself, and the screen indices there move down by one: 1–3 become 0–2, and the armor loop's base goes from 4 to 3. Splitting on the bare marker rather than the scene name also counts screens printed from any scene, which is what callers expect. Any other callers of the old helpers, such as the rest of the mercenary test in the store class, need the same treatment, and I still have to look for them.

The tests that call HostRun.Run directly, such as the stage and game ones, keep their own split, though only the game ones use other start scenes or pick through the output differently. The existing assertions are the check: if the prefix or an index is wrong, a Contains on the wrong screen fails. So the assertions stay unchanged in the social tests and only the store indices shift.